In the AutoCal Setup, the Cal Type row reads "1 Path 2-Port()" for the two-port sub-set that the RF calibrator configures, when it should read "Full Two Port". The setup screen should show the calibration that is actually configured, so users are not misled about it.

The AutoCal Setup builds its Cal Type row from the CalType of the calibrator's two-port sub-set at CalNum.POS0. That value comes out as TwoPortCalType.FULL. FULL currently holds a different value from FullTwoPort, so the label lookup probably lands on the 1-path entry and prints "1 Path 2-Port()". I would rather make FULL share the value of FullTwoPort in the enum than special-case the label mapping or make the calibrator set FullTwoPort. That keeps every existing use of FULL working and gives both names one meaning. I still need to check any switch statements or dictionaries keyed on TwoPortCalType, because two members with the same value can clash as duplicate cases or duplicate keys.

The test reads TwoPortCalSubSet[POS0].CalType from the active channel's TransmisionReflection.RFCalibrator. It asserts that the value equals FULL, and that pins down what the calibrator sets up. The label text itself depends on FULL resolving to the Full Two Port entry, so I should check that path too, or cover it with a separate assertion.